The tween code in DismissMoveHints, where the left and right move hints flip away, is hard to read. Its locals are named f2, f3, gameObject4, gameObject5, hashtable5 and hashtable11. Nothing in those names says what the values are for, and some of the GameObject locals only copy a field that could be passed directly. Similar leftovers show up in other scripts. I want clear names and no pointless aliases, so the next person editing these tweens can follow them. Behaviour must stay exactly the same: same rotation, delay, time, easing and completion callback on both hints.

Right now the method sets activated, stores two floats, 0.1f and 0.25f, in f2 and f3, and returns early if either moveLeftRef or moveRightRef is null. Then for each hint it copies the field into a local GameObject and fills a Hashtable. The table holds a rotation of (-90, current y, current z), the delay, the time, easeOutCubic, oncompletetarget set to this gameObject, and oncomplete set to "HideEndTween". It then calls iTween.RotateTo on the local copy. The logic is fine. The names just carry no meaning, and the numbered suffixes hint at a sequence that doesn't exist.

I'll rename f2 and f3 to tweenDelay and tweenTime, because that is what they feed. The two tables become leftTweenArgs and rightTweenArgs. I'll drop gameObject4 and gameObject5 and pass moveLeftRef and moveRightRef straight to RotateTo. The copies add nothing: they are taken after the null check and both are used right away.

I considered a small helper that builds the args for a given target, since the two blocks differ only in the object. I'm holding back for now. This pass is about naming, and keeping the two blocks parallel makes it easy to confirm nothing changed. A helper would be a separate, deliberate refactor.

Ordering matters only in small ways. The eulerAngles are still read from the same field at the same point, and the null guard still comes before any access, so behaviour is identical. The "HideEndTween" string has to stay exactly as it is, because iTween dispatches it by name. The same cleanup applies elsewhere in the project. TitleScreenFade has numbered hashtables and gameObject aliases. OptionsScreenFade has a target alias for uiCameraRef. InventoryManager has slotScript1 and slotScript2 and a curtainRef2 copy. StaySyncedWithCamera uses a and v. Each of those gets the same treatment with no change in behaviour. For a check, a play-mode test should dismiss the hints once and confirm that both rotate to x = -90 with their y and z kept, and that HideEndTween still fires. A second activation should do nothing.